Serialized Unity values (Vector2Int, Rect, AnimationCurve) come out different depending on the machine's regional settings. On a culture with a decimal comma, such as German, a float like 1.5 is written as "1,5", which collides with the comma that separates fields, so the text cannot be read back correctly and does not match text written elsewhere. The shared text buffer also lets serializers running on different threads corrupt each other's output. Serialized text should be identical on every machine and every thread, and should round-trip under any current culture.

The serialization functions in WinMLForUnity all write into one static readonly StringBuilder, emptying it by setting Length to 0 and copying it out with ToString. Numbers go in through the plain Append overloads, which format with the current culture, and the matching readers call int.Parse and float.Parse with NumberStyles but no format provider, so they also read with the current culture. Every field is then joined or split on a literal ','. That only works while the current culture happens to use a period for decimals.

Under something like de-DE, a Rect with x = 1.5 is written with "1,5" for that field, and the reader's SplitOnce on ',' then cuts the number in half and shifts every later field. AllowThousands makes it worse, since in that culture '.' is the group separator and could be accepted silently as a thousands mark. Keyframes have the same problem in all six float fields. Even the integer fields of Vector2Int are culture-formatted in principle, for example the negative sign. The fix is to pin formatting and parsing to CultureInfo.InvariantCulture: each number gets ToString(culture) before being appended, and every Parse call receives the same culture. I keep it in one static field so the intent is stated once. With invariant formatting, ',' is only ever the group separator and never appears inside a written number, so the field split stays unambiguous. The weightedMode enum is appended and read by name, so culture does not affect it.

I considered setting the thread's CurrentCulture around each call instead, but that is a side effect on callers and is easy to leak on exceptions. Passing the provider explicitly keeps every call local and obvious. Calling ToString(culture) costs a small string per number, which seems acceptable next to the final ToString of the whole builder.

The second issue is the shared builder. If two threads serialize at once, one can reset Length while the other is appending, and both get mixed text. The options are a lock, a fresh builder per call, or one builder per thread. A lock serializes all callers for no real reason, and a fresh builder gives up the reuse the field exists for. Marking the field [ThreadStatic] keeps reuse without contention. The catch is that a field initializer on a thread-static runs at most once, on whichever thread runs the static constructor, so other threads would see null. Each entry point therefore has to create the builder lazily with ??= before resetting Length. Any other function in this file that touches stringBuilder needs the same guard, and that still needs a look. The doc comment on the field should say it is per thread.

Text already written on a comma-decimal machine probably stays unreadable after this, because the ambiguity sits in the stored data itself. I accept that, since it was never reliably parseable anyway.

For testing, the existing round-trip test for UnityGraph should run a second time with CultureInfo.CurrentCulture set to de-DE, restoring the original culture in a finally block. It should check that the same text is produced and read back, which pins down both the writers and the readers. Thread behaviour is harder to test deterministically, so I rely on the per-thread field for that.